Asking for the global permissions of a configuration subset fails today, because the method throws NotImplementedException. Anything that has to set access on global subsets in Active Directory cannot work. It should return the permissions for each role that has access, plus read access for any named security groups.

GetGlobalSubsetPermissions throws right now. The class already holds what it needs: _subsetRoleAccessProvider gives a role-to-access map for a subset type, and _globalRoleSidProvider turns roles and group names into SIDs. My plan is to map each role in GetRoleAccess(subsetType) to a SubsetPermission built from its role SID and its access level. Each name in securityGroupNames maps to a permission with its group SID and ActiveDirectoryAccess.Read. I concatenate the two sets and drop any entry whose Sid is null. That covers a role or group that can't be resolved, which would otherwise give a permission with no principal. I materialize the result with ToArray so the SID lookups run once.

Callers probably always pass an array, but passing null for securityGroupNames would throw in Select. That may still need a look. I'm not using _subsetDescriptionProvider here. A test should check that role permissions carry the mapped access levels, that groups get Read, and that unresolved SIDs are left out.